In the remodeling panel, the code that picks the cost table has a pointless null-reset followed by a null check. That makes the lookup hard to read and suggests a caching intent that doesn't exist. The table should plainly be fetched fresh for the shown item each time, with no change in behavior.

Right now the refresh path sets curRemodelingTbl to null and then immediately checks whether it is null before calling RemoldTableManager.GetTable with the item's SamsaraLv and Quality. The check always passes, so the branch is dead weight. It also misleads readers into thinking a cached table might be reused. The existing comment already says the table is looked up on every call so the costs and luck threshold match the displayed item. The code should say that directly.

I'll collapse this into a single assignment from GetTable. I could instead keep a real cache keyed on SamsaraLv and Quality, but that adds state for no clear gain, and the comment states that a fresh lookup is intended. If GetTable returns null, the behavior is the same as before. Whether later code guards against that probably still needs a look. A test should check that switching between items with different SamsaraLv or Quality values updates the displayed costs.